The horizontal member helpers in the opening assembly code, UpdateHorizontalMembers and CreateHorizontalMembers, are static. That means they cannot reach per-instance state or overridable behaviour of the assembly. They need to work in the context of the current instance, so that member creation can depend on that instance's settings and not only on the arguments passed in.

Right now UpdateHorizontalMembers and CreateHorizontalMembers are private static. Everything they use has to come in through parameters: the container, material, member type, cuts, on-edge flag, ply count and max width. CreateHorizontalMembers even takes an explicit OpeningAssembly thisAssembly argument, which suggests it was already reaching back into an instance. The work that is coming needs these routines to read instance members directly. I can't do that from a static method without threading yet more parameters through every caller.

The simplest fix is to drop the static modifier from both methods and keep their signatures the same. That way existing call sites inside instance methods compile unchanged. I'm not removing the thisAssembly parameter yet. It may refer to a different assembly than this, so that needs a look before it is folded in. Any calls from static contexts or other static helpers will stop compiling, and I need to find and adjust them. A test should confirm that the horizontal members created (count up to ply, orientation when onEdge, and null slots where the factory returns null) stay the same as before.